The UI managers' Show methods take a boolean named only "b", so from a signature or call site it is unclear what the flag does. Each parameter should have a descriptive name, so the open/close intent reads clearly. Behaviour must stay exactly the same.

In ReadyIntoLevelManager, Show(bool b) forwards to Show(b, 0). The two-argument overload returns early when m_board is null. Otherwise it calls SetActive(b) on the board, stores MapID in m_CurrentID only when opening, and sets UIManager.getInstance().m_LockMap to b. The same single-letter flag appears in ReminderManager, SeclectPlantManager, PauseManager and the F_* managers (F_UpManager, F_GroudManger, F_LeftManager, F_BottonManager). Renaming the parameter to "show" in all of them keeps the convention consistent. I am not switching to separate Open/Close methods, because that would change every call site and split logic that relies on one flag to drive both activation and the map lock.

This is a local rename inside each method, so callers compile unchanged. The risk is any caller that passes the argument by name (b: true). That would break, so I need to search the project for it. Existing behaviour should hold: Show(false) still closes the board and unlocks the map, Show(true, id) still records the id, and a null board still does nothing.